The shared helper that turns a screen date (dd/MM/yyyy or ISO) into yyyy-MM-dd for text comparison is called FnIsoDt, which reads like a yes/no "is date" check. It should be renamed FnDateIso, with every caller updated, and its behaviour left exactly as it is.

The helper in DAL_Loans trims its argument and tries several exact formats: dd/MM/yyyy, d/M/yyyy, yyyy-MM-dd, the two with times, and dd-MMM-yyyy. It returns the date as yyyy-MM-dd, or "" when the text is no date. The name FnIsoDt hides that. "Is" reads as a predicate, so a caller could expect a Boolean, when the helper really converts. I'm renaming it to FnDateIso, which says what comes back. I'm not keeping the old name as a forwarding wrapper, because two names for one conversion would only spread the confusion.

The helper is Friend, so its callers sit in this assembly, and each one has to move with it. They are FnGetROI and FnFetchIntDetl in clsintparam, the interest routine in clsIRC_IntRoutine, clsAutoRenewal, and FnGetJLRate in the loan-account DAL, which is also being reworked. Some of them call it with the full WELNONO.DAL_Loans prefix, so a plain text search needs both forms. Nothing about parsing changes. A test should pin that "15/12/2025" gives "2025-12-15", that an ISO date passes through unchanged, and that text that is no date gives "".